Selecting "deployed" as the target state for a package does not work today. Any transition into or out of Deployed is rejected as "not supported", so a package can only be made available or fully activated. Users need to install a package's files without activating it, for example to stage it and activate it later. They also need to move an already deployed package on to activated, back to available, or out entirely. Every transition involving Deployed should produce the right install actions instead of an error. A package left deployed should be recorded as deployed.

The action calculation switches on the current State and then on NewState. It builds a list of CopyPackage, DeployPackage, ActivatePackage, DeactivatePackage, RemovePackage and CleanPackage steps. Today only NotAvailable, Available and Activated are handled. The comment in the NotAvailable branch says plainly that any pair touching Deployed falls to the default, which calls DbC.NotSupported with Resources.NotSupportedPackageState. So the state exists in the model but every transition involving it is rejected.

Deployed is the midpoint between Available (files copied) and Activated (deployed plus activation). I will treat it that way rather than mapping it onto Activated or adding special handling elsewhere. Going up from a lower state means running the steps up to Deploy: NotAvailable to Deployed copies and deploys, and Available to Deployed only deploys. Deployed to Activated only activates. Going down from Activated to Deployed only deactivates and keeps the deployed files. From Deployed down to Available only cleans. Deployed to NotAvailable removes and cleans. Deployed to Deployed adds nothing, matching how same-state pairs are treated elsewhere.

I need to check that RemovePackage followed by CleanPackage is the order the executor expects. The Activated-to-NotAvailable path probably shows the established order, and I should mirror it. I will still keep the default NotSupported branch in the new Deployed case so that unexpected values fail loudly. The old comment about Deployed goes away, since it will no longer be true. Outside this switch, the inventory writer probably needs a look to confirm it records the deployed state. The feature-list selection path also needs a look to confirm it lets users choose deployed at all.

A test should select deployed on a fresh source and install. It should then assert that the deployed payload file exists, that the activation side effect (the registry value) is absent, and that the target inventory lists a single package in the deployed state. Reopening the same source, selecting activated and installing again should then produce the registry value, which exercises the Deployed-to-Activated path. Tests for Activated to Deployed and Deployed to Available would also be worth adding. They should check that deactivation leaves deployed files in place and that cleaning leaves the package available.